The test form code is hard to follow because of poor naming. The array `configOptions` is reused for unrelated data. First it holds the test's own option keys. Later it holds a width/height pair read from the saved browser size. The name hides what each block is working with.

The constant for the "default(maximize)" size item is also misspelled. Similar vague names exist elsewhere: `var` in the result tree, and `rows` and `checkRepiter` in the variable-name helpers.

I want names that say what they hold, so the code is easier to read and change. Behaviour must stay exactly the same.

In the test form, `configOptions` is assigned without a declaration in both places, so it is probably a field or at least wider-scoped than the blocks that use it. Near the option loading it is overwritten with `testOptions.Keys.ToArray()`. Those are the keys that exist only in the test file. They are added to `ParamsGrid` as checked rows and appended to the config through `ConfigFile.AddBrowserOption`. When the saved size is loaded, it is overwritten again with `TestFile.GetBrowserSize(testName, browserName)`. Indexes 0 and 1 are then used as width and height. Neither use has anything to do with config options, so the name misleads the reader.

Giving each block its own local array is better than renaming the shared variable. A single better name cannot describe both a list of option keys and a size pair. Locals also keep each value inside the block that needs it. I'll use `testOnlyOptions` for the keys and `browserSize` for the size.

One consequence needs care. After this change, `configOptions` keeps whatever it held before those blocks instead of being overwritten. I still need to check that no later code reads `configOptions` and depends on it holding the test keys or the size. If something does, the rename would change behaviour.

The misspelled `defaulSizeItem` becomes `defaultSizeItem`. It is used as a `case` label in the `sizeComboBox.Text` switch, so that reference has to change as well. The string value "default(maximize)" stays the same, so matching against the combo box text is unaffected.

The same cleanup applies in two other places:
- In the result tree, the loop variable `var` becomes `parameter`. The positional use of `Attributes[0]` and `Attributes[1]` stays as it is.
- In `CheckVariableName`, `rows` becomes `unique`, since the method returns whether the name is unused.
- In `CreateVariableName`, `checkRepiter` becomes `searching`.

None of these should change any logic.

Tests should pin down that behaviour is unchanged:
- Test-only options still appear as checked rows with their values, and are still appended to the config in the same order, so grid row i keeps matching config entry i.
- A stored size of "0x0" still selects item 0.
- An unlisted size still selects the last item and fills the width and height boxes from the stored values.
- Choosing "default(maximize)" still hides the width and height fields.